The logging class in the SYSANO namespace repeats the same fallback block in three methods: the error, warning and info writers. Each one catches a failed event log write, tries to log the failure through the same log object, and writes to the console if that also fails. The three copies can drift apart and make the class harder to maintain. Please consolidate this handling in one place without changing what callers see or what gets logged.

Right now WriteWarning, WriteInfo and the error writer at the top of the class each have their own catch block for a failed write. Each block holds a nested try/catch that calls log.WriteEntry with "Write EventLog get error: " plus the message, at EventLogEntryType.Error. If that call throws, it prints the same prefix and the inner exception's message to the console. The three copies are identical, and the only explanation sits as a comment above the first one. So anyone who changes the fallback has to edit three places and keep them the same.

I will move the nested try/catch into a single private helper, WriteFailure, that takes the caught exception. Each public method's catch will just call it, and the comment becomes the helper's doc summary. A private method is enough, since nothing outside the class needs it. Behaviour must stay exactly the same. The outer exception's message goes to the event log, and the inner exception's message goes to the console. Nothing propagates to the caller. A test should force log.WriteEntry to throw, probably through a bad source. It should check that each of the three public methods still returns normally and prints the console line with the inner message.